The comment above the LOGDATE range filter in the log search explains the date comparison by naming ToString() and the current culture. It should instead state plainly the condition under which comparing dates as text gives the right range.

The query builder always adds "LOGDATE >= @FROMDATE AND " and then "LOGDATE <= @UPTODATE ORDER BY ID DESC". The value for @FROMDATE comes from LM.FROMDATE.ToString(). The comment before it says dates are compared as text via ToString() under the current culture. The real requirement for a correct match is broader than one call. The stored LOGDATE and both bounds have to share one text format, and that format has to sort in date order. Naming only ToString() leaves out how the other bound is formatted, and I still need to check how @UPTODATE is built. So I am rewording the comment around that invariant instead of around one formatting call.

This is a comment-only edit. The query text, the parameters and the ordering stay as they are, so there is no behaviour for a test to pin down. Changing how the dates are formatted would be a real behaviour change. That needs its own look at how LOGDATE is written on insert, so it is out of scope here.